After a successful Add Funds, the profile balance does not show the new amount right away. It only appears after navigating away and back to the profile page. Users expect the balance to reflect the added funds as soon as they dismiss the confirmation.

When the add-funds request returns 200, the view shows the "Your Sysanix account has been updated." alert and does nothing else. The balance label is probably only refreshed when the profile page is built or appears again. That is why the job 16 test currently goes to history and back to profile before it waits for "balanceamount" to read "$25.00". The server-side balance is already 2500, so what is missing is a client refresh. I'll call UpdateAccountBalance right after the alert on the 200 path. I won't force a page reload, because reusing the existing updater keeps the 403 and other branches untouched.

The test should prove the balance updates in place. So I'll drop the detour through the ChargingActivity and ProfilePage navigation, keep the server balance assertion, and wait on the label showing "$25.00". I'll also update the job comment to say the balance is shown at once.